Two mobile location data objects with the same active flag and identical coordinates (latitude, longitude, radius) are not treated as equal, because the coordinate object is compared by reference. Equality and hashing should depend on the coordinate values, so that duplicate detection, dictionary lookups and change checks behave correctly.

Right now Equals on BelverexDKMobileLocationData calls locationCordinates.Equals. The doc comment itself says LocationCordinateData has no Equals override, so this is reference equality. Two instances built from the same values therefore never compare equal. GetHashCode combines the hashes with &, and since the coordinate hash is reference-based too, equal data can hash differently. Using & also throws away bits.

I'll compare Latitude, Longitude and RadiusInMeters directly inside Equals rather than add an Equals override to LocationCordinateData. That keeps the change to this file, and other callers of that type may rely on its current behaviour. From how I'm using them, Latitude and Longitude look like strings, so == compares values and handles nulls, and RadiusInMeters looks like an int. I'll probably confirm those types. The hash will XOR the active hash, the latitude and longitude hashes with null replaced by "", and the radius. I'll update the comment to match.

This still assumes locationCordinates itself is non-null, as the current code does. Tests should check that two separately built objects with the same values are equal and have the same hash, that a different radius or a different active flag makes them unequal, and that null latitude or longitude does not throw.